The empty-map class in the portability collections namespace has several small overrides (GetHashCode, Add, GetItem, Remove, and the key and value list getters). Each one assigns its result to a throwaway local and then returns that local. This adds noise to code that should be trivially readable. Tidy these members so each returns its value directly, with behaviour, results and comments unchanged.

In this empty-map class, GetHashCode declares a local set to 0 and returns it. Add, GetItem and Remove each store default(V) in a local named retVal and return it. The key and value list getters each build a fresh list through SpcfFactory.Instance.CreateArrayList, assign it to a local, and return that local. None of these locals is read again or does anything. They just make one-line members two lines long and suggest there is logic where there is none. I want to return the expression directly in each place. I'll keep the explanatory comments, such as the note that a constant 0 agrees with Equals and with SpcfMap.GetHashCode on an empty map, and the note that a new list is built on every call.

This is a purely mechanical cleanup. Nothing observable should change. GetHashCode still returns 0, the mutators and lookup still return default(V), and each getter call still produces its own new list from the factory, so callers can still modify the returned list without touching the map. The declared type of the list getters' result stays whatever the properties declare, so no conversion changes. No other files need touching. Existing tests, if any, should still pass. A useful check is that two reads of the key list are distinct instances and both are empty.